The main menu's yes/no dialog file carries a using directive for Tools.SceneRendering.ContentObjects that it does not need, plus an awkwardly qualified default result. The namespaces are being reorganized, so stale imports should go and the default of No should read cleanly. The dialog's behavior must not change.

The dialog in FreedomQuest.Common.UI.MainMenu imports Tools.SceneRendering.ContentObjects. As far as I can tell, nothing in the file uses a type from that namespace, and the content-object namespaces are being reshuffled across the solution. A stale import like this is at best noise, and at worst it stops the build if the namespace no longer exists. So I drop it and keep Tools.ContentObjects, which stays. I should check the full file for anything that resolved only through the dropped namespace, but I expect nothing does.

The field currentResult is typed as DialogResults but initialized as UI.DialogResults.No. Because the file sits inside FreedomQuest.Common.UI.MainMenu, the bare name DialogResults should already resolve to the same enum, so the prefix is redundant. I'm simplifying rather than fully qualifying, to match how the field's type is written. Behavior stays the same: No is still the default, so confirming right away still answers No. It's worth one check that pressing confirm immediately returns DialogResults.No. A clean compile is the main thing to verify.